The test methods in this file start with "JobNN_" prefixes, such as Job20_CopyPutsTheHashtagsOnTheClipboard. The same goes for the other test classes (start, play, guess/share, gallery/camera, reward, tutorial/settings). The numbers say nothing about behaviour. Some repeat, for example Job23 and Job25 are used more than once here, and Job09 appears several times elsewhere. They also make test runner output harder to read. The names should describe only the behaviour under test, and they should read the same way across all the test classes. What each test does should not change.

Every [Fact] in MiscTests, including those in the nested class, carries a JobNN_ prefix before a descriptive name. The descriptive part already says what the test checks, for example DebugButtonOpensTheFirstModel or JsonHelperWrapsArraysBothWays. The number only shows which job a test was written under. The numbering is not unique. Job23 is on both TextsComeFromTheLocalizationTable and CanvasLogoAndBackgroundFitTheScreen, and Job25 is on three tests across the outer and nested classes. So the prefix cannot even serve as an identifier. It is noise in test output and when filtering.

I'll drop the prefix and keep the rest of each name as it is. I won't come up with new names, because the current descriptive parts are accurate, and renaming only the prefix keeps the change mechanical and easy to review. I could sort the tests by job number or tag them with traits, but nothing seems to depend on those numbers, so I don't think they're worth keeping. The method bodies stay the same, so behaviour does not change. The same rename has to happen in StartTests, PlayTests, GuessShareTests, GalleryCameraTests, RewardTests and TutorialSettingsTests so every test class follows one convention.

There is one edge case: two methods in the same class could end up with the same name. In this file the stripped names are all different, including across the nested class. In GalleryCameraTests the four Job09 tests also become four different names. It still needs a look whether any CI filter, script or doc refers to tests by their Job prefix, because those would need updating. No new test is needed. The existing suite should still discover and run the same number of tests and pass as before.